The offline screen's view model still reads its titles, messages and the refresh button label from the app project's own resources. Those offline strings are now expected to live in the shared AppDomain library, which other view models and the app startup are moving to. So this screen no longer builds against the right resources and risks showing text that differs from the rest of the app. The screen should take every offline, no-server, no-member-login and unhandled-error string from the shared offline resources, so that all screens present one consistent set of messages.

In its navigation handling, the view model switches on OfflineMode. For each of the four cases ("Offline", "NoServer", "NoMemberLogin", "UnhandledError") it sets OfflineTitle, OfflineMessage, OfflineImage and OfflineOk. The text comes from Resources.OfflineResources. Inside namespace BrideRen.ViewModels, that bare Resources resolves against the BrideRen namespace, so it reaches the app project's resource class. The offline strings probably no longer live there. The app startup now brings in BrideRen.Resources alongside the AppDomain namespaces. Other view models are already switching their NoServerMessage toasts to AppDomain.Resources.OfflineResources. This file has to follow, or it will fail to compile or bind to stale strings.

I will fully qualify each reference as AppDomain.Resources.OfflineResources rather than add a using directive. A using for AppDomain.Resources would put a second OfflineResources in scope next to the project's Resources namespace, and a short name like OfflineResources could become ambiguous. The explicit prefix matches what the neighbouring view models do. One of those files writes global::AppDomain.Resources instead. That makes me want to check that a plain AppDomain resolves to the shared library's namespace here and not to System.AppDomain. That depends on this file's usings and on how the compiler orders name lookup. If the build complains, I will switch to the global:: form.

Only the string sources move. The image names, the IsRefreshVisible and IsGoHomeVisible choices, and the TheClient and MemberId reads in the NoServer and NoMemberLogin cases stay as they are. I have to check that the shared OfflineResources really exposes all nine members used here: OfflineTitle, OfflineMessage, NoServerTitle, NoServerMessage, NoMemberLoginTitle, NoMemberLoginMessage, UnhandledErrorTitle, UnhandledErrorMessage and ButtonRefresh. I also have to check that they are publicly accessible from this project. Any other spot in this file, or in the views' XAML, that points at the old offline resource class still needs a look.

A test should navigate to this view model with each OfflineMode value. It should assert that the title, message and button text equal the matching AppDomain.Resources.OfflineResources values. It should also assert that the images and visibility flags come out as they do now. A build that succeeds with the old offline resource entries gone from the app project confirms that nothing still depends on them.